The honey jar creation command builds its flight distance vector with explicit float casts on the target's column and row that add nothing. Please remove this redundant casting so the code reads more clearly, without changing the flight direction or duration.

In CreateHoneyJarCmd, disV is the offset from the view's local position to the target cell, built from _target.col and _target.row. Each value is cast to float before the local position's x or y is subtracted from it. Those coordinates are probably ints, or already floats. In both cases C# needs no explicit cast when a float is subtracted from them, so the casts only add noise. Behaviour stays the same: disV, its sqrMagnitude, and the InverseLerp over 25 to 250 that sets the flight time between 0.7 s and 1.2 s all see the same numbers.

I could instead keep the casts for clarity, but the arithmetic is plain float maths and the comment already explains the intent. One check remains: if col or row were ever double, dropping the cast would stop this from compiling, so I need to confirm their types. The code around it needs no other change. A quick check that the jars still fly to the right cells with the same timing is enough.